The v1 API for a space's data catalog has no way to read one catalog entry by its id. The catalog controller can already produce this data, but API clients have to go through it or pull more than they need. I want GET /api/v1/space/{spaceid}/catalog/{id} to return a single entry. The optional query flags fetch, commands, related and modules should add, in that order, the metadata and analysis view, the commands, the related entries, and the modules of the entry's project. The endpoint must apply the same catalog-disabled and permission rules as the rest of the catalog, and it must return not-found for an unknown id.

This controller already serves catalog routes under ~/api/v1/space/{spaceid}/catalog. Its requests are checked through _authorizationService against a SpaceResource built from _currentContext.Space. When that check is denied, the answer goes through AuthorizationChallengeResponse, and a nearby helper gives a denied request a "Catalog is disabled" message when the feature is off. What is missing is a read of one entry by guid. I add a GET action keyed on {catalogEntryId:guid}. The guid constraint keeps it from matching other catalog sub-routes that take a string segment. For the access check I reuse CatalogOperations.CatalogItemsList instead of inventing a new operation. Reading a single item needs no more rights than listing items, and reusing it keeps the disabled-feature message working the same way.

The query flags map onto CatalogRetrievalOptions. "fetch" turns on both IncludeMetadata and IncludeAnalysisView, the way the catalog controller probably treats them as one pair. "commands" turns on IncludeCommands. For "related" I call ISpaceCatalogService.GetItemWithRelated only when the flag is set, and plain GetItem otherwise, so the default request skips the extra lookup. In that case related stays an empty array instead of null, so CatalogDtoBuilder.ToDto gets a consistent input. If the entity comes back null, the response is a NotFound that names the id. For modules, I resolve the computing agent only when "modules" is set and entity.HasProjectFile() is true. I build the absolute project path through IFilePathMapper. An entry without a project file gets null modules rather than an error. I inject the services with FromServices per action, so the controller's constructor stays as it is.

CatalogDtoBuilder probably needs an overload that accepts related and modules. That is the piece outside this action I still have to check or add. Tests should cover several cases. An unknown guid gives 404. A denied request with the catalog disabled gets the specific message. With no flags set, the DTO has no metadata, no related entries and no modules. "related" fills in related entries. "modules" on an entry without a project file does not call the agent.